When a message service is unregistered, whether by its id or by passing the service itself, it is dropped from the service registry but stays in the subscriber lists for every message it subscribed to. Messages keep going to a service that is supposedly gone. Unregistering should also take the service out of all message subscriptions. A service that is unregistered and then registered again with the same id should get its earlier subscriptions back automatically, so callers do not have to subscribe it again. This matters because services are often cycled during reconfiguration.

Today, registration adds the service to `_allServices` under its `ServiceId`, and both unregister overloads only remove that entry. Subscriptions live separately in `_allMessages`, which maps a message key to an `ArrayList` of `IMessageService`. Nothing links the two, so an unregistered service stays in every list it was added to. Whatever dispatches messages probably still walks those lists, which is why the removed service keeps receiving messages.

I'll have both unregister paths, after the registry lock is released, remove every entry whose `ServiceId` matches under `obj_Mes`, and also drop null entries while doing so. I won't edit each list in place. I'll build a fresh list and put it back into `_allMessages`, so any code that already holds a reference to the old list, such as a dispatch loop, is not broken mid-iteration. I'll snapshot the keys first so the hashtable isn't changed while it is being enumerated. Before clearing, I'll record the keys whose list lost any entry, including a dropped null, in a separate table. Registering that id again uses the recorded keys to add the new instance to those lists, again by copy-and-replace, and skips it if it is already present. Parking is keyed by id rather than instance because a re-registered service is usually a new object.

A few cases need care. Unregistering a service that has no subscriptions must not leave an empty parked record behind. Restoring must consume the record so it only happens once. Tests should check that after unregistering, the service is gone from every message list it was in and other subscribers are untouched. After re-registering with the same id, it should be back in every recorded list, with no duplicate if a caller already subscribed it again.